The economy tests for harvesting trees and bushes skip the player's real interaction path. They find the player's character logic and call the interactable's requirement processing and interact methods directly. That hides any breakage in how the player walks up to a node, gets it selected and presses interact. The tests should play this out the way a player would: walk into the node's trigger, check that the node is selected, press the interact key, and then assert on wood and node state. The clean-mode test through the build menu is also timing-sensitive and needs to wait for the game to actually be ready rather than guess frame counts.

Right now the `Interact` helper takes the player's `BaseCharacterLogic`. It asserts `CanExecute`, with a diagnostic string built from unmet requirements, the harvesting feature flag and the test log. Then it calls `ProcessRequirements` and `Interact` with a `MapNullable` wrapper. So the tests prove that the interactable works when called directly. They do not prove that the player can trigger it. Because the call sites follow each `Interact` with `TestGame.RunFrames(2)`, the frame stepping is repeated everywhere.

I want `Interact` to drive the player. `InteractionTests` already has a `Walk` routine that moves a `CharacterController` a step per frame, so I'll make it internal and reuse it instead of writing a second mover. The helper takes the flat vector from the player to the interactable, zeroes the y component, and walks its normalized direction for its magnitude. It then asserts that `PlayerInteractionLogic.SelectedInteractable` is the same object, presses `InputManager.General.Interact` through `TripTests.Press`, and runs two frames. Since the frames now run inside the helper, the separate `RunFrames(2)` after each call in the tree and bush tests goes away.

One edge case is walking the full distance, which lands the controller on the node's position. The character controller will probably be stopped by the node's collider, and the trigger should still be entered on the way. The same-instance assertion checks exactly that, and if selection fails it reports it before the key press hides the cause. Walking into the tree a second time after it becomes a stump should still select it. The test then checks that wood stays at 3, which covers the case where a depleted node refuses a repeat interaction.

In the cleanup test, pressing BuildMode and waiting three fixed frames is fragile. I'll first run until `UIManager.Instance.IsBusy` is false, so the press isn't swallowed by an opening UI. After the press I'll run until `GameStateManager` reports `GameState.BasePlanning`, then let two frames settle before dispatching the `Cleanup` switch. I'll also add two frames after the dispatch so the state machine has entered clean mode before the camera and mouse are placed. I use condition waits where there is a clear condition, and short fixed waits only where no observable signal exists.

The using directives change to match: the player namespace for `PlayerInteractionLogic`, `Oblelin.Engine.UI` for `UIManager`, and the `Object` alias. The old `Player.Base` and `General.DataStructures` imports are no longer needed. The interaction tests themselves now use the scene's fishing spot rather than spawning one, and `Walk` has to become internal. Separately, the combat scope now unloads the zone on undo. That probably matters here because these played-through tests leave more zone state behind between runs.

The tests should pin down several things. Walking into a node's trigger selects it, and the interact key collects the expected wood: 3 for the tree and 2 for the bush. The tree becomes a stump that yields nothing more until the next day. The bush resets to stage 0. Entering clean mode through the real build-mode input path keeps working.